Editor and gameplay code registers and unregisters ClientEventManager events with raw integers such as 1003. It also compares mouse buttons against 0. Nobody can tell what a number means without looking it up, and a mistyped value goes unnoticed. These call sites should use the named game event IDs and enum members, so intent is obvious and typos become compile errors.

In this editor component, Awake registers ClearSelect on event 1003, which clears the current brush selection, and OnDestroy unregisters 1003. HandleMouse casts the eEditorSimulateMouseButton argument to int and compares it with 0. A comment explains that 0 means the left button. Without that comment the code doesn't say so. The event manager already takes NetManagertoLua.GameEventID values elsewhere, and E_Editor_ClearBrush is the name for this event. I'll use it in both registration and unregistration so the pair can't drift apart. In HandleMouse I'll compare against eEditorSimulateMouseButton.Left, which makes the comment unnecessary. This assumes Left is the enum member with value 0, and I still need to confirm that.

The same cleanup applies in the other files that use literals: the weight panel (1004), MetaGameLaunch (4103), BuildingManager (4004), the building task (4006–4008), the road and name tasks, and CharacterBase's 4001. CharacterBase's ClientEvent constructor takes an int, so it needs an explicit cast. BuildingManager's 4005 is left as a literal for now. Behaviour must stay the same, so a test should check that each named ID maps to its old integer and that clear-brush still deselects the chip.